The order service file in Dalnetix.TOrder.Service still imports namespaces it no longer uses, such as Dalnetix.TOrder.Data.Constants, Dalnetix.EnumerationTables.Cache, Dalnetix.EnumerationTables.Describer, Dalnetix.Product.Service.Contract.Mapping and Dalnetix.Core.Helpers. This clutters the header and hides which modules the class really depends on. The wanted outcome is a using list that names only the namespaces actually referenced, with no change in behaviour.

Right now the file pulls in five namespaces that I believe nothing in the class body references: Dalnetix.TOrder.Data.Constants, Dalnetix.EnumerationTables.Cache, Dalnetix.EnumerationTables.Describer, Dalnetix.Product.Service.Contract.Mapping and Dalnetix.Core.Helpers. They are probably left over from earlier code paths. They make the file look coupled to modules like the data layer constants or the enumeration cache when it probably isn't. The same cleanup is happening across sibling files in the service project, so I want this file consistent with them. I am trimming only directives, not reorganising or sorting the rest. That keeps the change easy to review and avoids accidental churn.

The risk is extension methods or types that resolve silently through one of these namespaces. Dalnetix.Core.Helpers and the Describer namespace are the likeliest to hold extension methods. Before dropping them I need to confirm the file still compiles, because an extension call would fail to bind and not fall back quietly. Dalnetix.EnumerationTables itself stays, so enumeration types still resolve. No behaviour should change, so there is nothing new for a unit test to pin down. A clean build of the project and the existing service tests passing is the check I need.